The SqlTools form is covered by only one test, for checking the connection and deleting a database. Its other pages have no tests: updating a year's database, making the fields-list script, detaching a database, attaching it again, and creating a new database. Any of these could break with nothing failing. I want tests that drive each page through the real form against the test server, the same way the existing test does. Each test should check the visible result on the form and the state left on the server or on disk.

The existing test, SqlToolsTestsTheConnectionAndDeletesADatabase, shows the pattern to follow. It logs in with AsAdministrator, builds a SqlTools.SqlTools with empty Args and shows it. It reaches private controls through Field and fires handlers by name through Click. Answering wraps any step that puts up a dialog. The rest of the tool has no coverage, so I plan three new tests placed just before that one, all built from the same helpers.

For the update page, I clear tbl_axSetup in the year's database first. That gives the update something real to restore. I turn off ckIsCtlUpdate so the run does not stop for the version control. I fire tabPageUpdateStore_Enter to fill GridList, then pick the row whose Tag is a DataBaseWork with SalMali equal to StandInFixture.Year and tick clmnSelectUpdate. btnUpdateStore_Click should run without a single question, so Answering should return nothing. The row should then show clmnDelOld, clmnUpdate and clmnAddFields done and the selection cleared. I check those four cells as one sequence so a failure shows the whole state at once. To prove the work reached the database, I reconnect and expect tbl_axSetup to hold ManageApp.CodingHesab.CodingHesab in Coding_Code_Hesab. I call AsAdministrator again before that check, in case the update changed the session.

For the list maker, I point txtNameDataBaseForList at the year's database and txtFolderMakeList at a fresh temp folder, and choose SQLDATAFields.sql in the combo. After btnMakeList_Click, txtMassegeMakeList should be empty. The file should contain the ALTER TABLE line for Coding_Code_Hesab as nvarchar(20), compared after trimming. I check the ColumnsParametrics line on tbl_axFaktorType by prefix only, because I am not sure of its type text. The folder is deleted in a finally block.

Detach, attach and create go in one test because they depend on each other. I create J25_Detach through a plain connection. A small lambda fires tabPageRemoveDaftar_Enter and reads the names from column 1 of GridDeleteDataBase, so each check sees a fresh list. Ticking clmnDeleteDataBase may raise a prompt, so I wrap it in Answering, and btnDeatch_Click as well. After the detach the name should be gone and the mdf should sit under the fixture folder's databases directory. I am assuming the server keeps its files there; that needs a look at the fixture setup. I also assume the log file is named J25_Detach_log.ldf. Attaching through txtMasirAttachMdf, txtMasirAttachLdf and btnAttached_Click should leave txtMassageAttach empty and bring the name back.

Creating J25_New through tabPageInsertNewDataBase_Enter and btnMakeNewDataBase_Click makes the database on the server. Its structure comes from SQLDATA.sql beside the program, and that script is probably missing in the test output. So I only assert that txtInformForMakeDataBase mentions SQLDATA.sql and that J25_New appears in the list. I do not assert full success there.

Cleanup matters because these tests leave databases on a shared server. The finally block drops J25_Detach. It drops J25_New only if sys.databases has it, since creation may fail early. If the attach fails, dropping J25_Detach will probably throw in cleanup, which is acceptable because the test has already failed. No production code changes for this.